The Bluetooth worker thread misbehaves in three ways. It keeps the process alive at shutdown and never stops looping. When Bluetooth is switched off in settings, the change is never acted on. When an update pass fails, the error is logged without details and the loop retries at once instead of pausing. I want the worker to stop cleanly, react when Bluetooth is turned off, and back off after errors.

The worker created for "BluetoothHelper" is a foreground thread running `while (true)`, so nothing ever ends it and it probably holds the process open on exit. I'll mark it as a background thread and make the loop test `isRunning`. I still need to check that this flag exists in the class and is cleared on shutdown. The `if` block in the loop only runs when `SystemData.Active.ActiveBluetooth` is true, while the `UpdateBluetoothState` try/catch after it runs on every pass. Once the user disables Bluetooth, the work that would tear things down never runs. I'll also enter the body when `activeConfig` differs from the current setting, so the switch to off gets one pass. I should confirm that `UpdateBluetoothState` brings `activeConfig` back into line, or it would keep firing.

The 15 second wait sits inside the try after `UpdateBluetoothState`, so an exception skips it and the loop hammers the failing call. The bare catch also drops the exception. I'll catch `Exception`, pass it to `Logger.LogException`, and move the wait after the try/catch so every pass pauses. Tests should cover three things: the worker ends when `isRunning` is cleared, turning Bluetooth off triggers one update, and a throwing update still waits before the next try.